Fishing picks the wrong fish on maps with three or more fish rates. The roll only checks each fish against the rate just before it, so later fish get overlapping or missing ranges and the configured odds are not respected. Each fish should be caught in proportion to its configured rate, however many rates a map lists.

RandomFishId rolls 1 to 100 and walks m_MapData.FishRates. Fish 0 is taken when the roll is below rate0 minus skillRate. Any later fish i is taken when the roll is above FishRates[i-1] and at most FishRates[i] plus FishRates[i-1]. That window only lines up with the real band for i equal to 1. With rates 60, 30 and 10, fish 2's window runs from above 30 up to 40, which fish 0's check already covers, so fish 2 can never be picked. Rolls above 90 match nothing and fall back to index 0. The bands have to sit end to end.

I keep a running sum of the rates seen so far and add each rate at the end of every iteration, including i equal to 0. Fish i then matches a roll above sum and at most sum plus FishRates[i]. A roll exactly on a boundary goes to the earlier fish. I leave the fish 0 check, the skillRate term and the fallback to index 0 as they are, and I update the summary to describe cumulative bands. A test should pin rates 60, 30 and 10 with skill 0: rolls of 30, 70 and 95 should give fish 0, 1 and 2, and a roll of exactly 90 should give fish 1.